Numeric field searches in the serial protocol suite return the wrong matches. A "greater or equal" search actually finds values less than or equal to the target, "less or equal" finds values strictly less, and the two "or undefined" variants do plain greater-or-equal and greater tests. Anyone filtering decoded packets by a numeric field gets the opposite result of what they asked for, or loses a boundary value. Every search type in the field-matching code should apply the comparison its name says, consistently across all field kinds in this file.

The search routines in this file each switch on ProtocolInterface.SearchType and compare the field value, cast to Int64, against the search value. In all five copies of this switch the four ordering cases have labels that do not match their operators. GREATER_OR_EQUAL guards a `<=` test, LESS_OR_EQUAL guards `<`, GREATER_OR_EQUAL_OR_UNDEF guards `>=`, and LESS_OR_EQUAL_OR_UNDEF guards `>`. The comparison bodies themselves look right as a set: there is one each of `<=`, `<`, `>=` and `>`. Only the labels are off, as if they were shifted by one slot relative to the bodies.

So the fix I want is to relabel, not rewrite. The four bodies map naturally to LESS_OR_EQUAL, LESS, GREATER_OR_EQUAL and GREATER. I keep each operator and its `return true` / `break` exactly as they are and only correct the case name above it. I could instead flip the operators under the existing labels. That would leave LESS and GREATER with no handling, though, and I would still need a guess for the "_OR_UNDEF" cases. Relabeling gives each plain ordering type the test its name describes, which is the less risky reading.

This depends on LESS and GREATER already being members of ProtocolInterface.SearchType. Nothing else in the project is being edited alongside this, so I expect they exist, but I still need to confirm that before building. If they did not exist, this would not compile.

After the relabel, GREATER_OR_EQUAL_OR_UNDEF and LESS_OR_EQUAL_OR_UNDEF no longer have an arm in these switches. They will reach whatever the switch does for unlisted types, probably a default or the fall-out path after the switch. I need to look at that path to see what those two types now return. They were wrong before anyway, since they ignored the "undefined" part entirely. Handling the undefined-value semantics properly is a separate question that I am not settling here.

The same switch appears five times: three times in the earlier part of the file and twice after the section near `TheVariables.Digest = true`. All five must get the identical correction. If I fix only some, the same search type behaves differently depending on which field kind is being matched. The cases above these four, which end in `return true; } break;`, are not part of this and stay untouched.

For tests, I want a field value sitting exactly at the search value, one below it and one above it, run through each of the four ordering types and each of the five field-kind routines. LESS_OR_EQUAL and GREATER_OR_EQUAL must match at the boundary, while LESS and GREATER must not. Below and above must split the way the names say. Negative values matter too, since everything is compared as Int64. I also want a test that pins down what the two "_OR_UNDEF" types now return, so any later change to them is deliberate.